The crate-opening tests decide when an opening has finished by guessing. The metal crate test waits until the light animation runs backwards and the box is no longer closing. The gold cell test simply runs 200 frames and ignores whether anything finished. Both can pass or fail for reasons that have nothing to do with the opening, and the gold test never checks that its wait succeeded. These tests should wait on whether the game itself considers an opening to be in progress, and should fail if it never ends. They also need to follow the renamed menu boot helper.

Today `TakeRewardsUntil` takes a predicate from the caller. Each frame it presses the close button of any reward window that is active and whose `windowAnim` is no longer playing, and it stops when the predicate is true or when its 1000-frame limit runs out. The metal crate test passes `Game.kitLightAnim.Speed < 0 && !Game.closeBonusKitBox`, which relies on side effects of the presentation. The gold cell test passes a counter that becomes true at 200 frames and throws the result away. In that case the wait is a fixed delay, so a slow or stuck opening would go unnoticed until the later assertions on `cellsIcons[4]` and `GetCellAt(4)`.

The real signal is inside `GameManager`. It keeps a private instance field named `openBonisKit` (the spelling is the field's own) for the opening in progress, and it is probably cleared back to null when the opening ends. Waiting for that field to be null covers both the crate and the cell paths with one condition. This lets me drop the predicate parameter and have both tests assert the result.

The field is not public, and I would rather not widen the game's API just for a test, so I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` on `typeof(GameManager)` against `Game`. I look up the `FieldInfo` once per call, outside the per-frame lambda. If the field is ever renamed, `GetField` returns null and the test will throw rather than pass quietly, which is acceptable. I keep the 1000-frame limit, so an opening that never clears still fails the test instead of hanging. One thing still needs a look: whether the field is already set by the time the first frame runs after `Press(Game.openKitButton)` or the cell button. If it were only set a frame later, the wait could succeed at once. I should confirm that the press starts the opening synchronously.

Separately, the boot helper in the shared test base is being replaced. `BootWithParts(scene, ...)` took a scene name and found the scene root through `SceneRoot`. The new `BootMain(...)` always boots "Main" and owns the parts of `MainSceneManager.Current` directly. It does this because on a second start the menu wires its buttons in its first frame, before they get their own parts. This file's two `BootWithParts("Main")` calls become `BootMain()`, in the same way as the other test files.

What the tests should pin down is that after the open button or a cell button is pressed, the reward windows get closed and the opening actually finishes within the frame limit. For the metal crate, the close button then hides `kitBoxCanvas`. For the gold crate, cell 4 ends up opened and marked used in the saved crates. Both waits are now asserted, so a regression in ending the opening shows up at the point of the wait rather than in some later check.